An effect test in EffectTests sets up the Twitch general UI's streaming notification frame and image itself, reaching into private fields by reflection. That setup is probably repeated elsewhere, so it breaks quietly if those fields change. The test should use the same shared notification setup the Twitch tests use.

The bot-spawn test builds an ItemBoard whose setup callback sets chatterJoinedLoc. It then writes notificationSpriteFrame (a new GameObject) and notificationSpriteImage (a new Image component) onto twitchGeneralUI through NonPublic | Instance reflection, mimicking what the Inspector would assign. That works, but it hard-codes private field names inside an unrelated test file. A rename would only show up as a null reference at run time, and every test needing notifications has to copy the same block. I'll replace the block with a call to TwitchTests.Notices(b.singleton). I still need to confirm that helper exists, is accessible from here, and wires up both the frame and the image.

I'll keep the chatterJoinedLoc assignment inline, because it concerns the AI chatter manager and not the notification UI. The test's assertions stay as they are. It should still show that spawning the bot creates exactly one chatter, and that the notification path runs without a null frame or image.